The header read path compares return codes against bare numbers (0 and 15) when deciding whether to fall back to the deletion-log read. Those magic numbers hide their meaning and can drift from the shared error-code definitions. The comparisons should use the named error codes instead.

Right now the code calls Read_D81_SHA_HD and tests the result against a literal 0 for success. It tests against a literal 15 for the case where it should retry via Read_DR81_SHA_HD_LOG with the deletion-log flag set to true, and then tests that result against 0 again. The behaviour is fine, but a reader has to know that 15 means "invalid/not found" in this codebase. If the shared definitions ever change, these comparisons silently go wrong. Com01Def.Com01Err already names these codes, so I'll compare against (int)Com01Def.Com01Err.Ok and (int)Com01Def.Com01Err.Inv rather than adding local constants that would duplicate the enum.

I still need to confirm that Ok is 0 and Inv is 15 in that enum, so behaviour stays the same. The cast is needed because the read helpers return int. Other bare-number comparisons elsewhere in this file probably deserve the same treatment, but I'm keeping this to the header read block. No test should change outcome. A check that the not-found path still reaches the log read would pin it down.